At very high attack speed this melee skill state can miss its hit window entirely. Its duration shrinks so far that no fixed tick lands between the window's start and end, so the swing deals no damage and its one-shot effects never play. Separately, every swing that builds the debug sphere leaks the material made for it. The hit should always register at least once, and the material should be cleaned up when the state exits.

FixedUpdate only treats a tick as inside the hit window when fixedAge falls between hitStartFraction * duration and hitEndFraction * duration. When attack speed scales duration down, that span can be shorter than one fixed timestep, so one tick can land before the start and the next past the end. windowEntered never flips, and the one-shot effects and hit checks never run. I plan to keep the upper bound and let the first tick at or past the start count even if it is already past the end, by OR-ing the end check with !windowEntered. Clamping the window to a minimum length would also work, but it would change timing at normal speeds. This way the start fraction still gates everything and only the degenerate case changes. After that first entry the normal bounds apply again, so there are no repeat ticks past the end.

The debug sphere path assigns the result of MakeDebugMaterial to a local and attaches it to a renderer. Destroying the sphere does not free a Material created at runtime, so each swing leaks one. I'll keep a reference in a field and destroy it in OnExit next to the sphere. A test should drive the state with a duration shorter than Time.fixedDeltaTime and check that the window is entered exactly once.